The controller code has misspelled identifiers. There is a loop variable named "branche", a relation method spelled "ChangetRelation" and an attack registration spelled "RegisterAtttack". These typos make the code harder to read and search. They should be corrected to the proper English spellings without changing any behavior.

In this controller, two loops go over currentSession.Branches.Values. One comes after _branchesDelta is cleared and before MakeAttacks, and the other comes before PlayBranchAppearAnimation. Each loop names its element "branche" and passes it to Screen.OnBranchUpdate with 0. Renaming it to "branch" stays inside each loop body and doesn't touch behavior. The name doesn't clash with anything else in those scopes, so it is a purely local edit.

The same cleanup also covers public members. In the map controller, ChangetRelation is called on the owner nation and RegisterAtttack on the session, so those method declarations have to be renamed as well, along with every caller. The compiler will catch any call site that gets missed. Reflection, serialized method names or string-based references would not be caught that way, so I still need to search the project for them. No new test is needed. The build succeeding and the existing tests passing unchanged is what matters here.